The command-line runner decides in two separate places whether a parameter type is a generic List: once when working out which parameters can be filled with results, and once when turning a comma-separated string argument into a list. Both spell out the same type check by hand, so they can drift apart if one is edited and the other is not. I want that rule defined once and shared, with behaviour staying exactly as it is today, so the two paths always agree on what counts as a list.

Right now the check appears twice in Module Program. The `fillable` lambda treats a parameter as fillable when its type is DataTable or when it is a generic type whose definition is List(Of ). Separately, `Arg` handles a string value bound for a List(Of T) by splitting it on commas, dropping empty entries, trimming each item and converting it recursively with `Arg` against the first generic argument. Both use the same expression, type.IsGenericType AndAlso type.GetGenericTypeDefinition() Is GetType(List(Of )), copied inline.

I'll pull that expression into one small private function that takes a Type and returns a Boolean, and call it from both places. The expression itself doesn't change, so behaviour shouldn't change either. I could widen it to accept IList or IEnumerable, but that would change which parameters count as fillable and which strings get split, and `Arg` creates the target with Activator.CreateInstance and reads GetGenericArguments()(0). Those steps only clearly work for a concrete List(Of T), so the exact-List rule stays. Order matters in `Arg`: the ByRef unwrap still runs before the list test, so a ByRef List parameter is still recognised after GetElementType.

Edge cases stay as they are. A non-generic type short-circuits on IsGenericType before GetGenericTypeDefinition is called. A closed List(Of Integer) matches. A subclass of List(Of T) still doesn't, because its generic definition isn't List(Of ). Tests should check that a List(Of Integer) parameter given "1, 2,,3" becomes three items and that a DataTable or List parameter is still treated as fillable. Other code in the project may copy the same check, and that still needs a look.